The user form has three problems. A new user can be saved with an empty password even when they are not forced to change it at next login. A mismatch between the password and confirmation fields is only caught after the typed password has already been processed and applied to the user. And after the groups dialog closes, a group just removed from the user stays hidden from the available list. New users must need a password unless forced to change it, mismatches must be caught first, and removed groups must be selectable again.

Today the password is required only when AlterarSenhaCheckBox is checked, ForcarTrocaSenhaCheckBox is not, and SenhaTextBox is blank. A new user probably does not go through that checkbox, so their record can pass validation with no password. I'm treating `_usuario.Id <= 0` as "new user" and adding it to the same condition with an OR. That keeps the rule that forcing a change at next login waives the requirement, and it avoids a second, near-identical validation block.

The check that SenhaTextBox matches ConfirmarSenhaTextBox currently runs last. It comes after the block whose comment says the typed text goes through Configuracao2.GerarSenha, and after `_usuario.ForcarTrocaSenha` is assigned. So a mismatch throws only once the entity has already been changed. I'm moving the check directly after the required-password check, so every validation throw happens before that step. The check stays unconditional. When no password is typed, both fields are probably empty and match, so editing other fields shouldn't be blocked. That still needs a quick look.

In the groups handler, the reload sets the available list to everything in `_gruposLista` minus all entries in `_usuario.Grupos`. Entries marked `TipoAcao.Excluir` are pending removals, though, so those groups should be offered again. I'll filter out entries whose Acao is Excluir before the Except. Tests should cover four cases. A new user with a blank password and no forced change must be rejected. The same user with a forced change must pass. A mismatched confirmation must throw while the stored password and ForcarTrocaSenha stay untouched. A group removed and then followed by the dialog must reappear in the available list.